The purple technique's script no longer fits the shared sound and camera-shake helpers it calls, after their parameters were reworked. The purple-form sound and the small screen shakes from the crackling arcs need to behave as before: same sound at full volume, not attached to anything, and only light shakes per arc.

In PurpleSequence, two calls use named arguments that probably no longer match their helpers. SoundBank.PlayAt for "purple_form" passes volume: 1f and parent: null by name, and the arc loop calls FX.ShakeAt with area: false. The helpers' parameter lists appear to have been reworked elsewhere, and named arguments break as soon as a name changes or disappears. I want to keep the behaviour: the form sound plays once at Target, pitch 1, range 90, volume 1, in world space rather than following an object; and each arc shake stays the lighter kind.

For PlayAt I will pass volume as the fifth positional argument and drop the explicit null parent. I still need to check that the fifth slot really is volume and that leaving out the parent keeps the sound unparented. For ShakeAt I will use the renamed flag, veryStrong: false, which I read as the same "not the big shake" meaning that area: false had. That needs a look at the new ShakeAt to confirm. Other callers of these helpers may need the same fix. A check should confirm that the file compiles, that purple_form is audible and unattached at full volume, and that arc shakes stay mild while g rises.